Two private fields in this costume component are misspelled: `prefectSound` and `costuneAsset`. The typos make the code harder to search and read, and they invite new misspellings when people extend the jump and effect logic. Both fields should have correctly spelled names, and every place that reads or assigns the costume asset should use the corrected name. Behaviour must not change. Jump sound, jump effect and asset lookup should all work exactly as before.

The class holds a `CostumeAsset` reference in a private field spelled `costuneAsset`. It is assigned from `GetComponent<CostumeAsset>()` during setup. It is read when the jump plays `costuneAsset.JumpSound` through `FXPlayer.Instance.Play`, and again in `PopJumpEffect`, which instantiates `costuneAsset.JumpEffect`. A nearby int field is spelled `prefectSound` where `perfectSound` is clearly meant, since it sits next to `perfectEffect`. Neither field carries `[SerializeField]`, and neither is public. Renaming them therefore shouldn't drop Inspector-saved values, and no other class should be able to reach them. I'll still search the project for the old spellings, in case anything reaches them by string, such as reflection or SendMessage.

My plan is a plain rename: `costumeAsset` and `perfectSound`, with every use of `costuneAsset` updated in the same edit so the file still compiles. `prefectSound` doesn't appear to be read anywhere in this class, so renaming it touches only its declaration. I won't remove it or start using it, because that would be a behaviour change and out of scope. Adding `FormerlySerializedAs` isn't needed, since these fields aren't serialized. Nothing needs a new test. Compiling, plus a quick check that the jump still plays its sound and spawns its particle effect, is enough to confirm the asset reference is still wired correctly.